Changing the language in the settings menu before the first week has started throws a null reference. The refresh of localized texts fails because the weekly schedule does not exist yet. Changing the language should work at any point, including before the first week.

At present the coroutine waits for the end of the frame and force-rebuilds the layout of the parent of the sub-menu control. It then calls GameManager.Instance.GUIMgr.WeeklySchedule.RefreshLocaTexts() with no check. The weekly schedule probably registers itself on GUIMgr only when the week overlay first wakes, which happens on the first Next. Until then WeeklySchedule is null, so the call throws. The coroutine then stops before its final WaitForEndOfFrame.

The fix is a simple null check around the call, with a comment explaining why the schedule can be missing. I considered forcing the overlay to register early, but that would change startup order for a cosmetic refresh. Skipping the call is safe as long as the schedule reads the current language when it wakes; that still needs a look. A test should change the language before the first Next and confirm there is no exception and the coroutine runs to the end. It should also confirm the schedule texts still refresh once it exists.